The codebase has picked up redundant operations that obscure intent and draw analyzer warnings. Examples are calling ToString on values that are already strings, explicit casts the compiler would apply anyway, and storing a return value in a variable that is never read. The wanted outcome is cleaner code with exactly the same runtime behaviour, so warnings drop and the logic is easier to read.

In the grid-to-text export, headerStr and rowStr are declared as String, so calling ToString on them before concatenating just returns the same string. Dropping the call changes nothing. The Convert.ToString calls on HeaderText and on cell values stay as they are, because they do real work: as the existing comment notes, they turn null cell values into empty strings, which keeps the tabs and the column alignment intact. In the print-to-bitmap routine, flags is probably a uint, since it is passed next to a (uint) argument. That means the literal 0x10 converts implicitly and the (uint) cast on it is noise. The result of Native.SendMessage goes into print, which is never read, so I can call SendMessage as a plain statement. I will leave the (uint)(int)ptr conversion alone, because it changes the value's type and is not redundant.

The same cleanup applies in the other files. I will remove the ToString calls on TextBox.Text and on the instrument error string, and the (double) casts on ints that are multiplied by a double. In each case I need to confirm the type first, so that the compiler inserts the identical conversion. No new tests are needed. The existing export output and the instrument error loop should behave exactly as they do today, including rows that contain null cells.